When rates are saved from the rate wizard, every cell of each modified package type and service level pair is sent to the server, not only the cells that changed. Editing one cell in a large zone matrix resends the whole pair. Untouched empty cells that have no saved rate can also be sent as new zero-value rates. The save should include only the rate cells that differ from what is already saved. This keeps the save smaller and avoids writing rows that were never edited.

Today the loop that detects changes turns each LocalRateMatrixItem into a RateMatrixItem with ToRateMatrixItem. It then looks up the last matching saved item in GlobalDataModel.RateMatrixItems by package type, service level, from zone and to zone. A cell counts as modified when there is no saved item and it has a non-zero value or a non-blank formula. It also counts when a saved item exists and its value differs, or its formula (with null treated as an empty string) differs. That only decides which names go into ModifiedRateNames. GetModifiedRateMatrixItems then adds every non-null converted rate under each of those names, so the per-cell comparison is thrown away at the point where it matters.

I want the same per-cell rule in both places, so I'm moving the lookup and comparison into a private IsModified(RateMatrixItem) helper. The detection loop calls it, and GetModifiedRateMatrixItems filters with it after the null check. Keeping a single helper stops the two from drifting apart, which could otherwise mark a name modified and then return nothing for it, or the reverse. I'm leaving the name-level tracking as it is. It is still a cheap way to limit which pairs are scanned, and the logging keys off it.

Edge cases: an empty new cell with no saved row stays excluded. A cell cleared back to zero with no formula while a saved row exists still counts as modified, because the saved value differs, so the clear is still sent. Whether callers need deleted rows handled separately is worth a look. The lookup scans RateMatrixItems once per cell, which is probably fine for matrix sizes. A test should edit one cell in a pair and expect only that item back. It should also check that untouched blank cells are never returned.